The master-screen tests (account, item, general lists, area settings, salesman) need to keep working as these screens are moved onto a shared base screen. Once a field or a click handler lives on that base instead of the form itself, the tests can no longer reach it. A few handlers are also still called bare, so any message box they raise would block the run. The tests should reach controls and handlers wherever in the form's inheritance they are declared, and they should answer every message a handler shows. That keeps coverage of saving, renaming and deleting on these screens.

Today the test class reaches into forms through two shared helpers. `F<T>` forwards to `TestApp.Field`, and each action is written as `TestApp.Dialogs(() => TestApp.Call(form, handler, ...))`. A few calls skip the wrapper, such as `btnAdd_Click` and `btnRename_Click` on `frmMasterGeneral`. These probably look up members on the form's own type only, so they only work while every control and handler is declared directly on the concrete form class.

The need comes from the master screens moving their common parts (the grid, the name box, the save, delete and cell-click handlers) onto a base screen they derive from. A private field or method declared on a base class is not returned when you ask the derived type for it. Lookups like `dataGridView1`, `txtname` or `btnSave_Click` would then come back empty and the tests would fail even though the screens behave the same.

I could widen `TestApp.Field` and `TestApp.Call` themselves. But they serve every other test class, including the new admin tests and the purchase tests. I'd rather not change their behaviour as part of this. So in this class I'll make `F` walk from `form.GetType()` up through `BaseType` until `GetField` with instance, public and non-public flags finds the name. A matching `Do` does the same with `GetMethod` and invokes the handler. With no arguments it passes `null` and `EventArgs.Empty`, the usual event signature. `Do` always runs inside `TestApp.Dialogs` and returns the captured texts. That closes the gap where `btnAdd_Click` and `btnRename_Click` were called without anything to answer a message box. It also shortens every call site, and `Click` can route its cell click through `Do` too. One edge to accept: if a name is misspelt, the walk reaches `object` and then a null type, so it fails with a null reference rather than a clear "not found". In a test that still fails loudly, so I'll leave it. Exceptions from the handler will surface wrapped in a `TargetInvocationException`, which is fine for a failing assertion.

The salesman test needs separate thought. Inside the dialog callback it fills `txtname` on the `frmEmployeeMaster` that pops up and calls its `btnSave_Click` straight away. The save shows its own message, and doing that synchronously from the callback probably means the message comes up before the employee dialog's loop is running, where it would not be answered. Posting the save with `d.BeginInvoke` lets it run from that dialog's own message loop, where the message is answered. I'll add a short comment saying so, since the indirection looks odd otherwise.

Everything else stays as it is. That covers the `Set` helper, `FirstCells`, the row selection in `Click`, the SQL checks and the lookups on freshly built `fmCustomerMaster` and `frmEmployeeMaster` for combo data sources. Those last ones go through `F` and so gain the base-type walk as well.

The assertions are what should pin this down, and they stay as they are. An account saved under the right group writes its opening balance to the ledger, and renaming and deleting go through the grid click. The "Fill Item Name" and "0 to 100" messages are captured. Added areas and departments show up in the customer and employee screens, and the salesman's commission is read back by Ac_ID. If these pass once the screens share a base, the helpers are finding inherited members, and no handler's message is left hanging.